The controller that handles TPMPS registration and the SSL server-certificate check has small readability problems. One local flag has a misspelled name, shouNotUpdateSSLCert. The caller's Windows identity is declared as null and only assigned a value a line later. These make the code harder to read and search, though it behaves correctly. The wish is to tidy this without changing behaviour, in step with similar cleanups in other files, so the certificate-update and identity-check logic read clearly.

Right now the registration path reads the AllowSSLCertUpdate value from the root web.config AppSettings. If it parses to false, the code sets a local boolean called shouNotUpdateSSLCert and logs that the matching-certificate check is disabled. A parse failure is caught and logged, and the flag stays false. Later, if the flag is still false, the code calls UpdateServerSSLCert with the external URL. The flag's name is a typo, which makes it easy to misread and hard to grep for. In the identity check, windowsIdentity is set to null and then cast from Thread.CurrentPrincipal.Identity on the next statement, so the null start value is never used.

My plan is to rename the flag to shouldNotUpdateSSLCert everywhere it appears: the declaration, the assignment inside the parse branch, and the negated test before the update. It is a local, so nothing outside the method refers to it. I also want to merge the identity declaration and the cast into one statement. The null check that follows stays, because the cast itself can still produce null. I'm keeping the negated "should not" meaning and not flipping it to a positive flag. Flipping it would mean rewriting the default and the condition, which risks a change in behaviour inside what should be a pure cleanup.

Nothing here changes logic. The config-driven skip, the fallback to updating when the setting cannot be read, and the anonymous, system or non-Negotiate rejection all stay exactly as they are. A quick check is enough: AllowSSLCertUpdate set to false should still skip the update, a missing or invalid value should still attempt it, and the identity rejection cases should still return the same result.